When the tests are built in a configuration other than Debug, or for a framework other than net10.0, the helper that finds Player.dll cannot find it under stubs/Player/bin, because it only looks in Debug/net10.0. Worse, it may quietly pick up a stale Debug copy. The tests should always load the Player.dll from the same build they run in.

Today playerDll() checks three places. The first is AppContext.BaseDirectory itself, where a referenced Player.dll is copied. The second goes two levels up from there into Player plus the leaf folder name, which fits an artifacts-style layout. The third is the repo's stubs/Player/bin/Debug/net10.0. That last path is fixed, so a Release run or another target framework either misses it or loads an older Debug build. I don't want to add more hard-coded candidates or an environment variable. The tests' own output path already carries the configuration and framework: under bin/<config>/<tfm>, the leaf folder is the tfm and its parent is the config. So I'll take both from a DirectoryInfo of the base directory and reuse them for the stubs path.

Working from DirectoryInfo also lets me use Parent.Parent for the second candidate instead of joining ".." segments. This relies on the base directory sitting at least two levels deep, since otherwise Parent is null. I expect that always holds for build output. The doc comment should state the search order. A useful test, where practical, runs the suite in Release and checks that the resolved path contains that configuration, not Debug.